When a part is checked for export, its boolean cuts only decide which file extension the part gets. Nothing reports whether any cut, or a cut on a cut, is made by a bent pipe: a polybeam that is not straight, or a curved beam. Nothing says how that pipe sits against the main part's axis either. The tube export needs this to choose how to handle such a cut. The arc may be centred on the axis, with its plane along or across it. It may sit anywhere else. Or its shape may not be readable as an arc at all. The existing extension result must stay the same.

The three-argument CheckBooleanParts walks a part's booleans and works out the file extension from them. It says nothing about the shape of the operative parts. IsPolyBeamStraight and IsCurvedBeam already exist, so I can tell whether a boolean's operative part is bent. What I can't tell yet is where that bend sits relative to the main part. That placement is what decides whether a cut can be described simply. If a pipe's arc is centred on the main axis, with the arc plane's normal either parallel or perpendicular to that axis, the cut is regular. Any other placement is a general intersection.

I'll add an overload of CheckBooleanParts that takes the main part and four ref flags. It calls the existing version unchanged for the extension, then runs a separate recursive walk over the booleans. Overloading keeps every current caller working. Keeping the walk separate means I don't have to thread flags through the extension logic. Like CheckBooleanParts, the new walk recurses into each operative part's own booleans, so a cycle of booleans would not terminate here either; I'm noting that rather than fixing it. The flags are only ever set to true, so callers must start them at false. Other marks that any bent pipe was found. bentOther marks the special position, cylOther the general one, and failOther an arc that cannot be read.

For the geometry I take the first contour point whose chamfer is CHAMFER_ARC_POINT, together with its two neighbours. I compute the circumcentre from a = prev − next and b = arc − next, with n = a × b. The centre is next + ((|a|²b − |b|²a) × n) / (2|n|²), and the plane normal is n / |n|. I loop only over interior indices, so both neighbours always exist. If the magnitude of n is below 0.00005, the points are collinear and I return false. That threshold is absolute on the cross product, so it probably depends on model scale. It should be good enough for real pipe radii.

Some edge cases fall out of this design. A curved Beam has no contour to read, so it always lands in failOther, as does a bent polybeam with no arc point. Only the first arc point is used. A polybeam with several arcs in different places will be classified by the first one alone. That matches today's purpose but may need revisiting later.

IsSpecialPosition normalises the main part's AxisX and takes the vector from its coordinate-system origin to the centre. If the cross product of that vector with the axis is larger than 0.0001, the centre is off the axis. Otherwise the position is special when axis × normal is nearly zero (parallel) or when |axis · normal| is nearly zero (perpendicular), using the same tolerance. Here the tolerance is a distance in model units for the offset test, and dimensionless for the angle tests.

The export code will still need a look, so that it calls the new overload and acts on the flags. Tests should cover the following. An arc centred on the main axis with its normal along the axis gives bentOther, and the same arc with its normal across the axis also gives bentOther. An arc shifted off the axis, or one that is tilted, gives cylOther. A curved beam gives failOther, and so does a polybeam without an arc point. A straight polybeam sets nothing. A bent pipe nested one boolean deeper is still found. And the returned extension must equal what the three-argument call gives.